The episode list only shows videos placed directly in the chosen folder. Videos in subfolders, which is how many series are organised, never appear. Also, two videos sharing a name with different extensions make loading fail with an exception. Subfolders at any depth should be listed, and same-named files should not crash the load.

Today QueryFile walks the folder's entries and calls itself on each DirectoryInfo, but it discards the result, so the dictionary it returns holds only top-level files. It also uses EpisodeList.Add, which throws ArgumentException when "ep1.mp4" and "ep1.avi" share a name. I'll merge each recursive result into EpisodeList by indexer assignment rather than change the signature or thread a shared dictionary through. For the same reason I'll switch Add to the indexer, so the entry found last wins. Merging subfolders makes this matter more, since duplicates across folders become likely. The name check also needs care: testing LastIndexOf(".") > 0 looks at the whole path, so a dot in a directory name would count. Comparing it against the last backslash is closer to "the file name has a dot".

The QueryFile test should expect a file two levels deep and drop the duplicate-name throw assertion. The form test should expect the subfolder file in listBox1.